The farm operators grid no longer builds. Its call that scopes the grid's search to the current account uses a parameter name and collection form that the shared grid-to-search-request helper no longer accepts. The grid should compile again and still show only operators whose farm belongs to the selected account.

In the grid's read handler, FarmOperators turns the Telerik request into a search query with ToSearchRequest. It passes a `filters:` argument holding one fixed condition, Farm.Account.Id eq ViewModel.AccountDto.Id, written as a target-typed `new()`. The helper's signature has probably moved to an `additionalFilters` parameter typed around QueryFilter. Owners already builds QueryFilter instances for its additional grid filters, which supports that reading. So the old named argument no longer binds, and the target-typed `new()` no longer has a clear type to infer.

I am renaming the argument to `additionalFilters:` and writing the collection out as `new List<QueryFilter>`. That needs a `using LorvoVel.Shared.Queries` import. The account filter itself and the HasActiveFilters check stay as they are. HasActiveFilters reads only args.Request.Filters, so the fixed account filter should still not count as a user filter.

A test should confirm two things. First, the query sent for a read includes the account condition next to any user filters. Second, HasActiveFilters stays false when the user has set no filters.